When a multi-target spell fires its projectiles, nothing marks what each projectile actually did where it lands. The units it hit should show their new health at that moment, and any unit it kills should play its defeat right then. Without this, a volley reads as sound and motion with no visible result. Also, actions whose target is now a unit reference, not an index, must still get their projectiles.

The volley routine plays the spell's sound and then picks which following actions get a projectile. It keeps those with Target >= 0 and at least one hit. Target is now a unit reference (other code reads e.Target.Id), so that test has to become a null check. Otherwise the filter no longer compiles against the new type. Each kept mark launches a projectile, and callbacks push falling deaths into deaths while projectiles fly. Those are waited out only after every projectile finishes. The missing part is a routine that runs at impact and turns the hit list into something visible.

I'll add a small coroutine, PlayFalls. It takes the impact action and a dictionary of Defeat actions keyed by unit Id. It walks impact.Hit in order. When a unit still has a piece, it calls hud.ShowHealthChange with impact.Value. When the unit has a paired fall, it yields RenderAction(fall, true, false, false), matching the four-argument call used elsewhere. Keying by Id makes the lookup cheap and lets units with no defeat pass straight through. The health lookup is guarded because a piece may be missing, and the fall still plays even then. Running sequentially means defeats play in hit order, not all at once.

How the projectile callback builds falls and invokes this still needs a check. A test should hit two units, one of them lethally. Both should show the health change and only the killed one should play its defeat. A unit with no piece should skip the health display without error.